The electrode base code still tests for two separate multi-body electrode kinds, but the object type enumeration now has one single kind for multi-body electrodes. The code has to follow that, so that a multi-body electrode still has its multi-body attribute read when the base is set up.

Right now the code reads the `MultiBodyElectrodeAttribute` from `Data.ElectrodeNxObject` only when `elecAtrributeEDM.Object_Type` is `SpecialMultiBody` or `SingleMultiBody`. For every other type it stays null. The enumeration is being reorganised, and those two members are folded into one, `MultiBodiesElectrode`. So this check has to compare against the merged member instead. The alternative is to keep aliases for the old names, but that would leave two ways of naming the same kind. The sibling display code and `CalcMultiWorkGaps` are switching to the new names too, so a single comparison keeps everything consistent.

Every other place in the project that tests `Object_Type` against an old member still needs a look, because any such spot would silently stop matching or fail to build. For any non-multi-body type the attribute must stay null, so code further down has to keep handling that case. A test should confirm two things. A `MultiBodiesElectrode` object gets its attribute loaded, including the workpiece position. A `GeneralElectrode` object leaves it null.